The mission helper select screen hard-codes a cap of three ally cards and three wanderer cards. The squad size limit elsewhere is likewise a bare literal. These limits should come from one shared definition, so a change to slot counts applies everywhere consistently instead of drifting.

In MissionHelperSelectFrame, allyCount and wandererCardCount are each clamped with Mathf.Min against a literal 3. The comment notes that each list is capped at three, so the grid holds at most six cards. SquadManager does the same thing in its squad parsing loop, stopping at slot 5. Nothing ties these numbers to any other definition. If a designer changes how many helpers or squad members are allowed, the UI and the data loader can silently disagree. Results would be truncated or would overflow the card grid.

I'm replacing the literals with named constants in shared constants classes: ally and wanderer slot counts, and a max squad size on the battle side. I'm keeping ally and wanderer separate rather than using one "helper slots" value, since they may diverge. Behaviour should be unchanged as long as the constants keep the current values. The comment still says "three" and "six", so it will need a look if those values ever change. Any other spots that size the grid, such as card prefab pools, probably need checking as well. A test should confirm that lists longer than the cap display exactly the cap, and that empty lists still hit the allyCount == 0 branch.